When the achievements panel is opened a second time, rows can show the wrong achievement. Rows are built in band order, with completed ones first and so on, but a later refresh hands each row the quest at the same position in the quest list. So a completed "Adventurer" row at the top can turn into a different quest on reopening, and its title and claim state no longer match. Each row should keep showing the quest it was first built for, every time the panel is opened.

The panel builds its rows in three passes, one per band, adding each new row GameObject to m_RequestList in the order it is created. The first open therefore gives rows in band order, not in the order of questManager.m_QuestList. Refresh then reuses the existing rows and calls SetQuest(questList[i]) on m_RequestList[i]. That only works when band order happens to match list order. The comment already in Refresh admits the mismatch: row i may get a different quest than it was built for. When a later quest is completed and placed first, the top row shows it on first open and then shows quest 0 on reopen.

My fix is to record, beside each row, the quest it was built for. I keep a parallel list, m_RowQuestList, and append questList[i] in each of the three build loops right next to m_RequestList.Add. Refresh then calls SetQuest(m_RowQuestList[i]). I choose this over re-sorting or rebuilding the rows on refresh because reuse by index is clearly the intent. Keeping the same row layout also means a claimed row stays where the player left it. I could instead look each quest up from the row's UIAchievement, but I'm not sure that component exposes the quest, so the parallel list is the simpler choice. Refresh still loops over questList.Count and still assumes the list length hasn't changed, so I'm updating the doc comment to say that, not fixing it here. Both lists must be cleared together wherever the rows are rebuilt, which I need to check in RefreshQuestList.

The test should complete the second quest so it heads the list, then claim it once for 50 coins. After that it should close and reopen the panel and assert that the first row still shows "Adventurer" and is still marked Completed.